The remaining-time class only produces fixed English strings such as "hours left" and "min left", so screens that need their own localized wording for days, hours or minutes cannot use it. Screens also cannot read the current server time as unix seconds. Both are needed so that countdowns and time-dependent logic display and behave consistently with the server.

Today the class tracks `_serverUnixTime` and `_receiveSinceTime`, exposes `Second` and `IsOver`, and has a show-text method. That method picks the largest unit from a TimeSpan and returns hardcoded strings like "hours left", and at least one minute. I can't change those strings without breaking every existing caller. So I'm leaving that method alone and adding a parallel one. It takes three SystemText keys, one each for day, hour and minute, and passes the count as {0}. It uses the same thresholds: days when TotalDays ≥ 1, hours when TotalHours ≥ 1, otherwise minutes rounded up with a floor of 1. I clamp `Second` at 0 first, though the floor of 1 alone already makes an expired timer read "1 minute" rather than a negative value.

Separately, I'm exposing the current server time as unix seconds. That is the stored server time plus the realtime elapsed since it was received, using the same base the countdown uses. A test should check each boundary: exactly one day, exactly one hour, and sub-minute or negative seconds giving 1 minute. It should also confirm that `NowUnixTime` advances with realtime.